When the sound box list in the ESS version 2 device settings is refreshed, the current selection falls back to the custom entry if the chosen sound box is no longer among the available ones. The user's chosen sound box should stay selected and visible after a refresh, not be silently replaced.

The refresh builds dicSoundBoxs, adds a custom entry under Guid.Empty, and remembers the current selection by its Guid, because it then clears cmbSoundBoxs.Properties.Items and fills it again from the dictionary values. If the selected SoundBoxInformation's Guid is not among the fresh entries, nothing matches on reselection, and the code comment says the selection falls back to custom. I still need to check the reselection code after the loop to confirm how it does that. The user then loses the choice without any notice, even though the box object is still in hand.

The smallest fix is to put the existing box object back into dicSoundBoxs under its own Guid when that key is missing, before the items are rebuilt. That way it becomes an item and the reselection by Guid finds it. I prefer this to special-casing the reselection step, because the item has to be in the list anyway for the combo to show it. I check ContainsKey first so I never add the same key twice. When nothing is selected, box is null and nothing changes. The custom entry already sits under Guid.Empty, so a selected custom entry is never added again. A test should refresh while the selected box's Guid is missing from the source, then check that the box is still the selected item and that it appears only once.